The heightmap region's dimension accessors carry unclear names, `Width3` and `Height3`, and these leak into every format codec, pool and canvas that reads a region's size. They should read as plain `Width` and `Height` so the code says what it means and callers stop puzzling over the suffix.

In the coverage format, both the decode path and `RenderReversed` read the tile size through `region.Width3` and `region.Height3`. The coverage decode uses the pair to walk samples and only allocates height samples once a value below full coverage shows up. `RenderReversed` uses it to size the output, writing byte 0xFF per sample when no coverage exists. The suffix adds nothing and its origin is unclear. Since the region is being renamed to expose `Width` and `Height`, every reader has to move with it, or the project will not compile.

This is a pure rename. The values, the all-full shortcut and the per-sample loops should behave exactly as before, so I am only swapping names, not touching logic. The same swap is needed in the elevation, material and reserved formats, the pool owner's reset, the LOD partition, the region update and the render target. Other users probably exist and still need checking. A round-trip test through the coverage format, for both an all-full tile and a partially covered one, should give byte-identical output to before.